The fall-rule test for leaning past 8.5 degrees for 2 seconds while running only checks tilts of 9 and 8 degrees. A threshold anywhere in that band would pass. I want the test to sit closer to 8.5 on both sides so it actually pins the documented limit.

Today Past_8_5_degrees_for_2_s_running_the_player_falls leans for 1.8 s to reach 9 degrees and then leans back 0.2 s to reach 8. From those comments the lean rate is probably 5 degrees per second. Going to 8 must clear the warning and reset Gm.m_dropTimer, but any cutoff between 8 and 9 would satisfy that. I'll lean 1.75 s to 8.75, back 0.1 s to 8.25, then forward 0.1 s to 8.75 again, so the limit is bracketed within a quarter degree on each side.

With the shorter re-lean, the tilt crosses 8.5 about halfway through those 0.1 s, not after 0.1 s of a 0.2 s lean. So the timer starts slightly later relative to the runs. The 1.6 s run must still end with the warning active but no playEnd(). The final run grows from 0.4 to 0.5 s, which keeps the total comfortably past 2 s while staying clear of frame-timing jitter. The fall-height check afterward is unchanged.